The event-type enum carries several alias names (Timed, Job, PendingEvent, AdifImportTaskEvent, File) that share values with other members. This makes comparisons confusing and makes the text name of a wake-up event ambiguous. The scheduler looks events up by that name. Each event kind should have one name.

In this file, two checks compare arg.Event.EventType against EventTypes.Timed: the ShiftTime branch and the user-profile validation. Timed is only an alias of WAKEUP, alongside Job and PendingEvent. With several names on one value, Enum.ToString does not reliably return any particular one. The scheduler passes EventTypes.Job.ToString() to GetEventsByBaseObject and matches events by that text, so the string it gets is uncertain. Keeping the aliases and hard-coding the string would only hide the ambiguity. I would rather drop the aliases from the enum, leaving WAKEUP = 9 alone, and point every caller at the canonical member.

Removing the aliases breaks every use of them, so each caller must move over together. In this file, Timed becomes WAKEUP. Elsewhere, PendingEvent and Job become WAKEUP, AdifImportTaskEvent becomes Briritor_StartAdifImport, and File becomes None. The numeric values stay the same, so the comparisons behave as before. The File-to-None case in the user-events count still needs a look, because its comment speaks of file events. A test should check that EventTypes.WAKEUP.ToString() returns "WAKEUP". It should also check that a wake-up event still reaches the ShiftTime branch and the profile check, and that other event types skip them.